The 我听 (Listen) and 我看 (Watch) sidebar routes need real in-app pages. Each should have a shelf of sections with cover cards, an "all" list, search, a detail view, and editing forms. When a user picks an item, playback should go to the desktop's audio or video player. Both pages should share one look: the same back-and-title bar, the same cover cards, the same text rows, the same inline error text and the same input fields. Without that, the two features drift apart visually, and every view rebuilds the same pieces with small inconsistencies.

The Listen feature's small static helper kit is where the Listen and Watch views get their building blocks. Today it only offers basics such as ModalButton, which wraps WatchViewKit.ModalButton with a no-op click. I'm about to write ListenShelfView, ListenDetailView and WatchShelfView. ListenShelfView and WatchShelfView are code-built UserControls that swap pages inside a ContentControl host, and all three need the same chrome. The Watch view already aliases the Listen kit as K, so this kit is the natural shared place. Putting the pieces in each view would triple the layout code.

The first need is a clickable action button. The existing ModalButton takes a Func<string> title and ignores clicks. I'm adding Action(host, text, action, primary), which passes the real callback and the primary flag through to WatchViewKit.ModalButton and sets a right margin so buttons line up in a WrapPanel or title bar. Callers pass Chinese literals such as "听" or "删除". I still need to check whether WatchViewKit.ModalButton localizes a plain string, or whether callers should wrap it in L.T. Page and Field do call L.T themselves.

Page builds the standard layout: a horizontal bar with an optional back icon (ClientIconAsset.ArrowLeft, tooltip L.T("返回")), the title at 18 semibold, and any extra controls such as a search box or buttons. The bar is docked to the top of a DockPanel, with the body in a ScrollViewer with padding. Back is nullable because the shelf itself is the root and has nowhere to return to. Error is a TextBlock in IndianRed that hides itself when the message is null or empty. That lets views always add it without branching on whether an error exists.

Card is a 132×132 cover with rounded corners, clipped, over the X115.SearchBg brush. It uses CachedThumbImage with a placeholder from MediaDefaultThumbnail, typed by MediaDefaultThumbnailKind so Listen and Watch each get their own default art. Under the cover go the title, trimmed with an ellipsis, and an optional muted subtitle, all inside PlainButton with a bottom-right margin so cards flow in rows or wraps. Row is a 40-high Grid with a trimmed left text and an auto-width right label. It is stretched horizontally and given a transparent background so the whole width takes clicks. Field is a TextBox with localized placeholder text, an optional multiline mode with a taller minimum height, and a TextChanged callback that feeds the string back and never passes null.

Playback needs a place to land that the views don't own. I'm adding static settable AudioPlayer (IListenAudioPlayer) and VideoPlayer (IWatchVideoPlayer) properties. The shell sets them at startup to the window-backed players, and detail views null-check them before use, as in `K.AudioPlayer is { } p`. Threading the players through every view model constructor would touch far more code for little gain. The cost is that the shell startup also has to assign both properties, or the play buttons silently do nothing. Adding the Localization using covers L.T.

For tests, I want to pin down that Error is invisible for both null and empty messages, and that Page omits the back button when back is null. Row's click and Card's click should each invoke their callback exactly once. Field should report the changed text, and the empty string when the text is cleared. The Listen play action should be a no-op, not a crash, when AudioPlayer is unset.